The save-loading loop in pazuMain uses throwaway locals (TmpOrder, TmpFlg) to hold each PlayerPrefs value before assigning it to the piece. This adds clutter without any benefit. The load code should be shorter and easier to read, with the same loaded values and defaults.

For each piece index i, the loop builds the keys "Order"+i and "OkFlg"+i and reads each with PlayerPrefs.GetInt using a default of 0. It stores the result in a temporary int and then copies that int into the parts component's Odr or OkFlg field. The temporaries are read exactly once and have no other purpose, so assigning the GetInt result directly keeps the same behaviour: same keys, same default of 0, and the same order of reads and writes. I am keeping the named key strings because they document which key maps to which field. A deeper restructuring, such as caching the GetComponent<parts>() lookup once per iteration, is a reasonable next step, but it is not needed for this cleanup.

The same pattern appears in parts, where a temporary holds (Kakudo + 45) / 90 before it is multiplied by 90. I am folding that into a single expression too. Integer division runs left to right, so the rounding result does not change. A test should confirm that the saved Order and OkFlg values still load per piece, that missing keys still produce 0, and that a non-multiple-of-90 angle still snaps the same way as before.